The section macro component no longer builds against the updated structural library. The library has renamed the members of the section macro code and stiffener type enums. The "no macro chosen" value is now named differently, and the stiffener types are now cold-formed edge, web and flange kinds rather than edge, vertical, horizontal and longitudinal. The component should compile again and keep working the same way. With no macro chosen it should still show a warning button and an error on solve, and each stiffener descriptor should still get the right edge or intermediate stiffener input.

Today the component treats SectionMacroCode.None as "nothing chosen" in several places. The message text uses it. Dynamic parameter creation is skipped when it is set. SolveInstanceDerived returns null with the "Choose a Section Macro!." error. Write stores the literal "None" as the description token. Read skips the token comparison for it. The button capsule turns to the Warning palette. When dynamic parameters are built, a switch on MacroStiffenerAttribute.StiffenerType maps TopEdge, BottomEdge, LeftEdge and RightEdge to EdgeStiffenerParam, and maps Vertical, Horizontal and Longitudinal to IntermediateStiffenerParam. None of those names exist in the updated library, so the file fails to compile.

The cause is a renaming in the referenced enums, not a change in behaviour. The same update renames members elsewhere too. eEccType.AsBeam becomes EccType_C, eDirectionType.Projection becomes Projected, User becomes UserCoordSys, and IntermediateStiffnerType.Rounded becomes Stiffener_Inter_Rounded. So I follow the library's names rather than adding an alias layer in the plugin. A local mapping enum would only hide the drift and need upkeep at every rename.

"None" becomes SectionMacroCode.Unset everywhere, with the same comparisons. The comment about the stored token text changes to "Unset". For the stiffeners, the library now has only two edge kinds, CFSEdgeTop and CFSEdgeBottom, instead of four. Those go to EdgeStiffenerParam. CFSWeb, CFSFlangeTop and CFSFlangeBottom are the intermediate kinds and go to IntermediateStiffenerParam. That matches the old split: edges get the edge parameter and in-plate stiffeners get the intermediate one. I should check whether the library's StiffenerType has other members. If it does, the switch needs to handle or reject them, since param would stay null and the code after the switch would then need a null check.

Serialization is the real edge case. Write stores SectionMacroCode.ToString(), and with no macro it stores that same text as the token. Files saved before this change therefore contain "None" for both keys. After the change, Read will probably try to turn "None" back into an enum value, and that could fail or fall back, depending on how the parsing is written. That code still needs a look. If it uses Enum.Parse without a fallback, old files with no macro chosen could throw on load. I may need to map the legacy "None" string to Unset when reading. The token-mismatch path only runs when the code is not Unset, so it does not catch this case.

Other places have to change along with this file. The SupportPoint parameter list and its eccentricity placement check move to EccType_C. The load component uses the new direction type names, and its AddEnumParam call uses defaultValue instead of defaultToProvide. It also passes the polygon's Layer to SetLayer. The intermediate stiffener component defaults to Stiffener_Inter_Rounded and eEnd.Relative. Any other use of the old names in the solution must be found through the build.

Tests should pin down four things. With the code at Unset, solving gives the error and null, and the message reads "Unset". Each of the five CFS stiffener types produces the expected parameter class. A write-then-read round trip keeps both the Unset state and a chosen macro. And a file stored with the old "None" text still loads without an exception.